The routing settings defaults still use the old names for the route filter, error reachability and route information source values. Those names no longer match the enums the routing code is built against, so this code is out of step with the rest of the routing layer. The defaults should keep their meaning but use the current names. The base route filter is Ask. Strict interviewing makes errors MustBeSolvedImmediately. Free interviewing and editing have no error influence. Interviewing reads route status from RuntimeRouteStatus. Editing reads it from DatamodelDefinition.

The constructor first sets the base route filter without flagging it as custom, and today that base is RouteFilter.AnswerError. It then picks interviewing or editing defaults from the data entry behaviour. Strict sets errors to Inpassable and free sets them to Passable. Both then share an interviewing block that sets reachability and ExpressionRouteInformationSource to ExpressionsAndAnswerStatus. Editing sets Passable and uses OtherRoleExpressions. All of these are old member names. The routing code around this class already compares against the new vocabulary, for example the parallel next-field logic and the error collection. So the defaults have to use the same members, or the comparisons elsewhere will not line up.

I keep the structure exactly as it is. That means the same order, the same false "not custom" argument, and ExpressionRouteInformationSource still mirroring the reachability source. Only the enum members change. Inpassable becomes MustBeSolvedImmediately and Passable becomes None. ExpressionsAndAnswerStatus becomes RuntimeRouteStatus and OtherRoleExpressions becomes DatamodelDefinition. AnswerError becomes Ask.

The comment above the route filter call still talks about AnswerError, so it probably needs rewording to stay accurate. One more thing needs care. In the error collection, OperationChanges also moves to MustBeSolvedImmediately, so two old values now land on one member. I want to check that strict interviewing still triggers both the recalculation path and the inpassable-error path as intended. Other files that read these settings probably need the same treatment, and I still need to look at them.

A test should build settings for each data entry behaviour and check three values. Strict must give MustBeSolvedImmediately, while free and editing give None. Free and strict must use RuntimeRouteStatus for both reachability and expression sources, and editing must use DatamodelDefinition. The base route filter must be Ask, and none of these defaults may be reported as custom.